In the job list, the grid lets users edit rows of the "invoice with no invoice" and "ticket coupon jobs" views in place. Saving those edits fails because the service has no update operation for these result types. The grid should submit changes without errors, as it already does for the invoice and reminder views.

The job list service already has empty update methods for the other view result types, such as the invoice and reminder views, and for GetJobViewStandardResult. These exist so the domain service accepts changed entities from the client without writing anything back. The rows from dbo.GetJobViewForInvoiceWithNoInvoice and dbo.GetJobViewTicketCouponJobs are also edited in the grid, but their result types have no matching update method. When the client submits, the change set probably gets rejected for those entity types. The fix is to add UpdateGetJobViewForInvoiceWithNoInvoiceResult and UpdateGetJobViewTicketCouponJobsResult with empty bodies, plus a comment saying nothing is persisted.

I could attach the entities to the data context instead, but these are stored-procedure reads, not tables, so there is nothing to attach to. The no-op matches the existing pattern. Something to check: the client proxies probably need regenerating so the new operations are visible. A test should submit a modified row of each type and confirm the submit succeeds and no database write occurs.